When IsToggled on the toggle switch is set while its slide animation is still running, either by a binding or by a Toggled handler, the property changes but the thumb stays at the old end. A handler that switches an item back on therefore leaves the switch drawn as off. After any slide finishes, the thumb should move to match the final IsToggled value.

Today AnimateChangeIsToggled returns at once when _isToggling is set or when the requested value already equals IsToggled. The guard exists so the nested IsToggled set made inside the animation does not start a second slide. The same guard also drops real outside changes made during the slide. A binding update, or a Toggled handler that sets the only checked item on again, changes IsToggled, and ActualizeControl probably resets the label, but the thumb never moves. I would rather not queue pending values or lift the guard. After _isToggling is cleared, which happens only once the handlers have run, I compare IsToggled with the value the slide just animated to. If they differ, I start one more slide to IsToggled.

That follow-up call needs a way past the equality check, because IsToggled already holds the target by then. So I add an optional stored parameter that skips only the value == IsToggled part of the guard. The _isToggling check stays, so a tap during the corrective slide is still ignored. If the corrective slide's own handlers flip the value again, the same check at its end runs once more. The test should tap the only checked item off and confirm that its handler turns it back on. It should then see Toggled fire true, false, true and IsToggled end as true.